Several async methods in the repository class assign an awaited result to a local variable and then return that variable on the next line. This shows up in the save path for added entities, the update wrapper, the delete paths, the CountAsync overloads and FirstOrDefaultAsync. The same pattern appears in a couple of helper and backup classes. The extra locals add noise and draw analyser warnings, and they hide what each method does. Each of these methods should return the awaited value directly. Behaviour, exception handling and telemetry ordering must stay exactly as they are.

Each method in question awaits a call such as SaveAsync(token), func(), Set().CountAsync(...), _db.CountAsync(...) or Set().FirstOrDefaultAsync(token). It stores the result in a local named saveResult, updateResult, result, deleteResult, count or potEntity, and then returns that local unchanged. Nothing reads the local in between, so it serves no purpose. It is probably what an analyser or style rule flags as an unnecessary assignment before return.

I want to fold each of these into a single return await. I am keeping the await on purpose. Dropping async and returning the task directly would be tempting in the pure pass-through CountAsync and FirstOrDefaultAsync methods. Elsewhere it would change semantics. In the update wrapper and the try-based delete, the await sits inside a try with a catch (Exception ex). Returning the bare task there would let a faulted task escape the catch. A cancellation token is also passed through in every case except the update wrapper's func(), and keeping the async state machine means exception surfacing stays exactly as callers see it today. One uniform, minimal rewrite is easier to review than mixing two styles.

Some edge cases need care. The comments note that telemetry is recorded before the save, so a delete is logged even when SaveAsync fails. The rewrite must leave the _lazyTelemetry.Value.Deleted calls and the entity state changes in their current positions, before the return. The same goes for the comment about materialising the input once before Add, and the early return of Ok in the delete path. FirstOrDefaultAsync still returns a nullable TEntity, and the awaited call produces the same type, so no conversion is needed. The same reasoning applies to the extension methods GetEntity, which return IRootEntity?. It also applies to the backup creator's Backups, which is synchronous and can simply return AsyncEnumerable.Empty directly. I should probably search the rest of the project for the same assign-then-return pattern so the cleanup is consistent.

No new behaviour needs testing. Existing tests for save, delete, count and first-or-default should pass unchanged. If any test should pin something down, it is that an exception thrown by the delegate in the update wrapper is still caught by its catch block. It should also check that a failing SaveAsync after a delete still leaves the Deleted telemetry recorded. Those two properties are what a careless version of this refactor could break.